The group-management tests carry prefixes like J18_, J19_, J20_J21_ and J22_ in their method names, plus a "J21:" label inside one comment. These codes mean nothing to someone reading the test output or the file, and they go stale as soon as the numbering they point to changes. The test names should simply describe the behaviour they check, with no such codes left in names or comments.

Each test method in this class starts with an opaque code followed by a Spanish description of the behaviour. J18_CrearGrupoConLosUsuariosMarcados, J19_ListaMisGruposConSuNumeroDeUsuariosYFiltrada, J20_J21_VerLosMiembrosYAnadirUsuariosAlGrupo and J22_EliminarGrupos are examples. Inside the members test, a comment opens with "J21:" to mark where the add-users part begins. The descriptive part of each name already says what the test covers, so the prefix adds nothing for a reader. It also ties the tests to an external numbering whose meaning is unclear from here. I drop the prefixes and keep the descriptive names as they are. In the comment I keep the sentence and just capitalise "Tick". I leave the bodies alone: the calls to Preparar, Tocar, Grupo and the assertions are untouched, so behaviour cannot change.

The tests are [Fact] methods found by attribute rather than by name, so renaming them should not affect discovery. Anything that filters tests by the old names would still need updating, such as CI filters or run scripts, and I still need to check for those. The same prefix scheme probably appears in sibling test files, which should get the same treatment for consistency. Only this one file changes, though. No new test is needed. What matters is that the renamed tests are still discovered and still pass unchanged.